Several native calls in the ComplexControl script use raw numeric hash casts, such as the one that clears the player's last damage entity when a special ability triggers. These are hard to read and review. They should use the named native hashes so each call says what it does.

In both special-ability branches, for the matrix and tactikal specials, the code checks that the player isn't sitting in a vehicle. It then calls Function.Call with (Hash)0xA72CD9CA74A5ECBA on the player character before it sets the cooldown in SSL_SpecialsTime and plays the "Tactikal" sound. That hex literal tells a reader nothing. The rest of the script is being moved off hex casts too: DRAW_RECT, SET_TEXT_COLOUR, _START_SCREEN_EFFECT and a named VehicleHash. So this file should follow the same pattern and use Hash.CLEAR_ENTITY_LAST_DAMAGE_ENTITY.

This is a readability change only. The argument stays the player character, and the surrounding cooldown and sound logic is untouched. The risk is that the enum member might not match the literal value in the referenced ScriptHookV .NET version. I need to confirm that the name exists and maps to the same hash, or the build breaks or a different native gets called. A quick check that damage-entity clearing still happens when a special triggers on foot is enough.